The image-creation test for an EM4x02 project checks only the successful path. Nothing verifies that creating an image with security switched on but no security block chosen is refused with a clear error and produces no output. That regression coverage is wanted.

The existing test adds an EM4x02 type, saves Image.abp, clicks tsbCreateImage_Click and expects the messages to end with "Done.", then checks the image file. The invalid configuration is never exercised. If the create-image handler stopped rejecting an enabled security section with no block selected, nothing would fail. I am only extending this test. The handler probably already does the rejection, but I should confirm its exact message text before asserting on it.

I reuse the same project rather than writing a separate test, because it is already set up and saved. I set shSecurity.ckSecurityEnabled.Checked to true and click create. The messages must end with "Error: Security is activated but no security block is selected." I also check that appconfig.c does not exist in Folder, so a failed build leaves no partial output. Then I clear the checkbox again, so the original success path still runs unchanged afterwards.